The bonus tests are written as parameterised theories over seed and score, which suggests each walkthrough holds for any seed. It does not: every step depends on what one specific seed draws. Each of these tests should run one known seeded case. A few checks also need tightening. The multi-selection test should check the static sprites at the moment the final score is shown, not afterwards, and its wait after a shuffle should be clearer. The stop-to-match bonus should get enough time to finish paying. The completion-reward generator test should prove that a large win sometimes gets the full strip.

Most of the bonus tests in this class are declared as theories with one or more InlineData rows of seed and score, and each passes both to OpenBonus. The bodies do not work for arbitrary values, though. They follow the prizes, reels, rounds or throws that a particular seed produces, and comments elsewhere say as much, for example that seed 15 deals the solitaire tops that the patient player wins. A theory signature tells the next reader that adding a row is cheap. In practice each new row is a new scenario that needs checking by hand. I would rather make each of these tests a Fact and declare its seed and score as locals at the top. OpenBonus and the rest of the body stay exactly as they are.

Where a theory has several rows, I keep one. For stop to match that is seed 9 with 625, and for rock paper scissors it is seed 3 with 400. The others in that shape are Pyramid, the two item-selection tests, multi-selection, roulette, bonus selection and the inventory generator, and they already have a single row that moves inline unchanged. Bonus selection also keeps its bundle name as a local. I leave the completion-reward generator test as a theory, because it loops 60 runs per row and really is data-driven.

In stop to match, the paidRounds counter is incremented but never asserted, so I drop it. The per-round check that the score rose exactly when a reel stopped on the target already covers what it counted. The final wait for the win is only 5 seconds, and it follows three rounds plus the payout animation. I raise it to 10 so the test does not depend on how long the closing sequence takes.

The multi-selection test currently asserts gold_static on every item's s_staticSprite after the loop has ended and the bonus has paid. By then the items may have been reset or torn down, so the assertion inspects a state nobody sees. The shown delegate is already the hook that captures the score text at the end. I make it snapshot the static sprite names at the same moment and assert on that array instead. The wait after each tap also needs to say what it means. The old condition mixed "any item unselected" with the shuffle check. I want it to return immediately after an ordinary tap, and after a shuffle to wait until every item is offered again or the bonus has won. I add a short comment to state that intent.

For the completion-reward generator, the current test asserts only that each strip length lies in range and that more than one length occurs. With 600 and a maxStrip of 4, the upper bound is maxStrip + 1. I add a boolean to the data and, where it is set, require that length to appear among the 60 runs. I set it only for 600. For 100, win / 25 caps the strip at 4, so the full strip cannot occur. For 350 I am not pinning it.

Beyond this, I add two explanatory comments, one on the roulette spike choice and one on the machine bonus's score of 400, and I strip the trailing whitespace on the section separators. The tests should pin down the same observable outcomes as before: the won list equals the score, the board and text show it, and the counts stay in range. Each runs on one vetted seed.